The scene builders each make their own main camera and input-system object, so the same few lines exist in several places: a run-specific camera helper, an inline camera and input object in the main menu, and a private input helper in another builder. We want one shared way to build these so the copies cannot drift apart, while every scene keeps the camera position and object names it has today.

Right now RunParts.MainCamera(Vector3) makes a "Main Camera" tagged MainCamera, places it at the given position plus (0, 0, -10), and adds a Camera. RoomParts.MainCamera() does the same thing but always uses (0, 0, -10). BuildRunStart and EndScene pass Vector3.zero, so they are really calling the room version. The boss scene passes _boss.transform.position, and that is the only reason the run copy exists. The main menu builds both the camera and the input object inline, and another builder has its own private InputSystem helper that names the object "InputSystem". RoomParts.InputSystem names it "Rewired Event System".

I'll give RoomParts.MainCamera an optional position that defaults to default(Vector3), which is zero, and make the run callers use it. Then RunParts.MainCamera can go. For input, I'll add an optional name to RoomParts.InputSystem. That keeps the existing "Rewired Event System" name and lets the menu and the other builder keep "InputSystem". I'm not unifying the names, because the scene files and any lookups by name probably depend on them. Other callers of RunParts.MainCamera still need a check. A test should confirm the camera ends up at (0, 0, -10) by default and at the boss position plus -10 on z, and that each scene's input object keeps its tag, its name and both components.